The list shuffle looks biased: a shuffled pair always seems to come out swapped, never in the order it had. Every ordering, including the original one, should be possible. The shuffle should also keep drawing from the game's own random source, so a saved seed replays the same career.

My suspicion is that the shuffle's swap index is drawn from a range that excludes the current position, Sattolo-style. That makes every element move, so a two-element list is always reversed. The fix is to let each step pick its own index too. That gives a proper Fisher–Yates shuffle, rather than special-casing small lists. I still need to confirm that the extension takes its draws from Game.instance.Random and not from a fresh system random. That is what keeps shuffles reproducible from a seed.

The test should pin down the observable symptom, not the algorithm. It starts a career so Game.instance.Random exists. It saves the current seed, then seeds it with 0 to 19 in turn, shuffling a fresh {1, 2} each time. It collects the resulting orders and requires exactly both "1,2" and "2,1". Because the seeds are fixed, the outcome is deterministic, not flaky. The test restores the saved seed afterwards so it doesn't disturb other tests sharing the game instance.